The blacksmith tests still act on the game's internals instead of playing it the way a player would. They find list icons by equipment id and fire pointer events on them. They read private fields through reflection, and cast what comes back. They dig buttons out of popups by component and set the sort toggle's isOn directly. As a result they skip the real input path and break whenever those internals change.

The wanted outcome is that each blacksmith test taps, holds and presses things by the names a player sees, such as the pieces' pictures or a button's name. The tests should still check the same results on the server and the client.

Today every blacksmith test begins the same way. It logs in, opens the blacksmith, and then calls a BlacksmithMain mode method such as PressEnhanceButton or PressSellButton. It then picks pieces through TapListed. That helper searches all EquipmentIcons for one whose data.id matches a sequence id and that sits under an EquipmentsListGeneratorRow, and hands it to TapIcon. TapIcon calls OnPointerDown and OnPointerUp by hand. The requester checks cast the result of CharacterSteps.FieldValue, which walks the type chain by reflection. The sell test waits half a second, finds the EquipmentSellPopup and clicks its ButtonOK child. The favourite test fires OnPointerDown on the icon, runs for a second, clicks a field of the detail view and closes the popup by calling Close() in code. The sort test sets the OrderByRarity toggle's isOn.

The shared step helpers behind these calls are going away: TapIcon, Click, ClickField, FieldValue and EquipmentIconOf. The inventory and shop tests are moving to the player-like taps at the same time, so this file has to follow. Otherwise it won't compile, and it would remain the one place that bypasses input.

The main work is translating sequence ids into what the list shows. Pieces appear by their picture names, and a repeated picture gets a numeric suffix in list order. So piece 4 is icon_equip_500001#2, the second sword after piece 1, and piece 5 is #3. Piece 7 is icon_equip_510001#2, the second armor after piece 3. The staff (6) and the shield (8) are unique, so icon_equip_500002 and icon_equip_510002 need no suffix. I'll write this mapping into the header comment, because the ids still appear in the server assertions. One edge needs a look. The suffix counts only the pictures the current list actually shows, and that depends on the mode and on whether equipped pieces are listed. I'm relying on pieces 1 and 3 being listed in both enhance and sell modes. If sell mode hid them, the #2 armor would point at the wrong piece.

Every test opens and then picks a mode, so I'll fold that into the opening helper. It takes the mode's method name and, optionally, the pieces to tap. Mode methods without a label stay typed calls, as do OnMaterial and OnDecideButtonForMaterials. The requester's waiting flag still needs a field read, but I'll use a typed field reader so the casts go away. I won't bring back a general reflection helper.

For the popups I'll tap by object name: ButtonOK, buttonFavorite, CloseButton and OrderByRarity. The fixed half-second wait before finding the sell popup goes away, since Tap should find the button when it exists. The favourite test holds the icon for a second through the typed "hold" step rather than firing a bare pointer-down. I'll give the list half a second to build before that hold. Closing through CloseButton also exercises the real close path. A risk is that a common name like ButtonOK or CloseButton could match something else on screen. I'll keep an eye on that if a tap lands wrong.

The assertions stay exactly as they are, which is what the tests should keep pinning down. Enhancing uses up piece 7 on the server and costs 100. The evolution raises piece 4 to two stars. Selling two pieces adds 10 + 10 smith tokens to the starting 100. The favourite mark appears on both the server and the client. Tapping a favourite piece in sell mode leaves selectIds empty. The capacity, sort, filter and shop checks are unchanged.